The view model files in the invoice operations area of the sales invoicing module, and similar view models elsewhere in the client, carry long lists of using directives that nothing in them needs any more. That clutter hides a file's real dependencies and makes IDE analysis noisy. The aim is to trim these import lists down to what each file actually uses, with no change in behaviour and a build that still compiles cleanly.

This view model, in the EvraTo.Framework.SalesInvoicing.ViewModel.Start.InvoiceOperations namespace, imports many namespaces it probably no longer references. There are the Accounting contracts, including the SalesInvocing detail and search ones, the Jobs contracts, the DocumentManagement enumerations, RequestResponse, the DAL EntityIndex schema, a run of Framework.Common sub-namespaces (Common.Common, DataGeneration.Generator, Exceptions, Helper, Message.Common), TreeList, and the InvoiceOperations filter namespace. These are probably left over from refactors that moved the code using them elsewhere. I keep the imports that still seem in use, such as the MvvmLight messaging, Telerik controls, Shared constants and helpers, the ListDetailView pattern, Menu, Resource properties and SalesInvoicing Data.

Trimming by hand is the plain approach here. Adding global usings or aliases would only move the noise around. I handle sibling view models in CrewMaintenance, Inspection, Vessel and VesselSalesInvoicing the same way so the cleanup stays consistent.

There are edge cases. Extension methods hide their dependency, because a namespace can look unused yet supply a method called on some type, and Helper or Common.Helper may be that kind of namespace. Attribute types and names used only in XAML code-behind or conditional compilation can also fool a quick scan. Removing a namespace can also resolve an ambiguous type name differently. So whether each removal is safe needs a compile of every affected project to confirm. No behavioural test applies. The check is that the solution builds with no new errors or warnings, and the existing tests for these view models still pass unchanged.